When a swap tile draws the same partner it drew last time, it sometimes ends up "swapping" with itself, so nothing moves on the board. Every pick should move the tile, and a repeat should step to a different partner, never to the tile itself.

SwapWithTileFromList draws a random index into tilesToSwapWith, excluding the tile's own index via RandomExcept. If that index matches currentIdx from the last pick, it advances with Mathf.Repeat(randomIdx + 1, Count). That wraps at the end of the list. With 3 entries, a repeat of 2 wraps to 0, which is this tile's own slot, so the tile swaps with itself. The exclusion given to RandomExcept only covers the first draw, not the bump. The tile probably always sits at index 0 of its own list, and the comment should say that.

Instead of wrapping over the full range, I cycle only over indices 1 to Count−1 with randomIdx % (Count − 1) + 1. A repeat of 1 then becomes 2, and a repeat of 2 becomes 1. The bump is guarded by Count > 1 so it never takes a modulo by zero. With 2 entries the repeat stays on 1, which is the only valid partner anyway. This only holds if the tile's own index is 0, so I should check how the list is filled. A test should call SwapWithTileFromList on a placed swap tile and assert that it actually changes position with its partner.